When a product is edited or its stock changes, the main window doesn't react well. The open Stock screens keep showing old data until the user reloads them and loses their filters and search. Grid columns keep their old widths even when a new price or brand needs more room. The low-stock card on the notifications panel doesn't move the just-changed product to the front. After any product change, the open stock views should reload in place and re-measure their columns, and the changed product should rise to the top of the low-stock preview.

Right now the main window keeps a reference to the Stock view in `_stockView`, holds the current low-stock snapshot in `_currentLowStockSnapshot`, and keeps a recency map (`_lowStockPreviewRecencyOrder` plus its counter) that orders the low-stock preview. Nothing ties a product change to any of these. A mutation leaves the grids, their column widths and the preview order as they were.

I want small helpers that the product-change path can call. The main screen can list either plain products or per-branch stock, so I'll track which stock module is active, defaulting to `TiposModuloStock.Productos`. I'll map that to a table name, "StockPorSucursal" or "Productos", for logging. I'll also keep the last `StockLevelRefreshPolicy` the change path decided on, so that decision can be inspected later. How it gets set still needs a look where the policy is chosen.

For the low-stock card, the changed product only goes to the front if the snapshot we're holding was read with the same threshold the change is judged against. If the thresholds differ, the snapshot's membership doesn't answer the question. So the threshold comes from `Settings.Default.UmbralBajoStock` through `NormalizeLowStockThreshold`, and I bail out when the snapshot is null, the threshold differs, or the description is blank. Matching is by trimmed, case-insensitive comparison against either `Articulo` or `DisplayName`. One description can match more than one row, so each match gets a fresh counter value. The method returns whether it found anything, which lets the caller decide whether a full re-read of the card is needed.

For the grids, the stock view may be held in `_stockView`, be the current `MainContent`, or both. I'll yield `_stockView` and then `MainContent.Content` only when it is a different `VerStock`, so a view is never processed twice. Re-measuring walks each view's visual tree with an explicit stack rather than recursion and calls `DataGridLayoutBehavior.RefreshLayout` on every `DataGrid` it reaches. That covers nested grids without knowing their names. A view that isn't loaded has no visual children, so the walk simply finds nothing. Reloading uses `VerStock.NotifyExternalProductMutation(0)`, because the view already keeps its filters and search across that reload. Rebuilding the view would lose them. What the `0` argument means to the view still needs a check before I rely on it. I'll log the reload with the table name so it shows up next to other stock events.

The handler that reacts to product changes probably needs to call these helpers in order: try the recency bump, fall back to a card refresh if it returns false, reload the stock views, then re-measure widths. Whatever switches the main screen between modules has to update `_moduloStockPrincipalActivo`, or the logged table name will be wrong.

Tests should cover the recency method. It should return false for a null snapshot, a mismatched threshold or a whitespace description. It should match on either name field regardless of case and surrounding spaces, and give every matching item a higher order than anything earlier. The view enumeration should return one entry when `_stockView` is also the displayed content, and two when they differ. The table name should follow the active module.